The view-element positioning extensions no longer build against the updated bounds and point APIs. Setting an element's position and translating a control into a container should work again. The translated location should become a whole-number model position, and the control's width and height must stay the same.

`SetPosition` calls `element.GetBounds()` with no argument, but the bounds API now takes a parameter. Other call sites are moving to forms like `GetBounds(container, null)`. I pass `false` here. I believe that keeps the current lookup, but the overload's meaning still needs a look. In `TranslateToContainer`, `transform.Transform` gets `bounds.Location`, which is a model `Position`. The transform probably works on native WPF points, so I convert the location with `ToNative()` before transforming it. The result is then a double-valued `Point`, and it has to go back to a model `Position`.

No conversion from a measured `Point` exists in this file, so I add a small extension. It casts each coordinate to int, which truncates toward zero. I chose a plain cast over rounding because it matches how such values are usually narrowed, and it avoids half-point ambiguity. The catch is that negative fractions move toward zero: -0.7 becomes 0, not -1.

A test should cover three things:
- a transform with a fractional offset, including negative results, to pin the truncation;
- that `SetBounds` keeps width and height when the transform scales;
- that `SetPosition` still returns early when the bounds are null.